In this node, the public field CanDoFRAP is connected to the server entry "CanDoFRAP_XT". So the field name does not match the server name, and a comment is needed to explain the mismatch. The field should carry the server's name, so that client code reads the same as the server state tree.

Today the node declares a public ITSubjectEntryReadOnly<bool> called CanDoFRAP. It is created with CreateConnectedEntry<bool>("CanDoFRAP_XT", false). A comment warns that the server-side name differs from the field name. The other entries in this node, such as CanDoFRAPStepTime and CanDoFRAPStepEvaluation, use the same name on both sides. This one breaks that pattern, and anyone searching for the server name will not find the field. I plan to rename the field to CanDoFRAP_XT and cut the comment down to the one fact that still matters: the string must match the server. I could instead change the string to "CanDoFRAP", but the server sends "CanDoFRAP_XT", so the client has to adapt, not the wire name.

This is a breaking rename of a public field. Every reader of CanDoFRAP elsewhere in the project still needs a look and must move to the new name. A test should check that the entry connects to "CanDoFRAP_XT", starts false, and follows the server value.